When a unit name lookup finds no match, the selected unit ID is left over from the previous lookup. So a failed search quietly reuses whatever unit was picked last, not a predictable default. A failed match should always fall back to the first unit in the list, in both the vanilla and custom-unit lookups.

Both branches loop over a UnitBlueprint array, the spawner's units in the vanilla case and the database's custom units in the other. They set USID to the index of each unit whose Entity.Name contains USN, so the last match wins. USID is never reset before the loop. The comment says it "starts as '0'", but that only holds for the first lookup. After any successful match, a later lookup with no match keeps the stale index. That index may not even be valid for the other array, since the vanilla and custom lists differ in size.

The fix is to reset USID to "0" right before each loop. I'll also reword both comments so they say the first unit is used when nothing matches. I'm keeping the last-match-wins rule and the string type as they are. Edge cases: if an array is empty, "0" may still not be a valid index, so whatever consumes USID probably needs a look. A test should run one matching lookup and then a non-matching one, in each branch, and check that USID is "0".